The probabilistic input bindings in the rock volume and yield views no longer line up with the binding helper and the validation builder. Each view passes optional arguments under its own names: display format, string format, default value, converter pairs, mode or available flags, and decimals or format on limit checks. These names no longer match the shared signatures, so the views do not compile. All call sites should use the helper's current parameter names. The AvD correlation reset should also disable, then re-enable, the intended pairs whichever side of the pair a data path sits on.

In the AvD rock volume view, the distribution-change handler walks every Monte Carlo data path and asks CorrelationService.Current.GetPairsFor with CorrelatedPairDataPathCardinality.Family for the pairs to disable. It then looks up the GrossRockVolumeSample pairs the same way and re-enables the one whose primary or secondary path is NetToGrossSample. The re-enable filter already tests both PrimaryDataPath and SecondaryDataPath. That suggests the lookup should return pairs where the path is on either side, so I am moving both lookups to CorrelatedPairDataPathCardinality.Either. I still need to check exactly what Family matches compared with Either in the correlation service. If Family misses pairs where the path is the secondary member, some pairs stay enabled after the disable pass, and the GRV/NTG pair may never come back. The comment above the loop depends on running disable-all first and then re-enable. I am keeping that order, because only the cardinality needs to change.

The bigger job is the binding calls. Each probabilistic input is wired through a shared helper. It takes a view-model expression, a view control, an observable of the data path, and then a set of optional arguments. Across the views these optional arguments go by different names. This file uses displayFormat, targetToControlConverter, controlToTargetConverter and available, and passes the update-suppression observable positionally. The AxNP views use stringFormat, viewToViewModelConverter, viewModelToViewConverter and mode. The gas yield view uses defaultValue, viewConverter, distributionConverter, distributionParameterViewType and inputValidationObservable. None of those names match the helper's current signature. I am changing every call site to blockViewUpdatesSignal, conversionHint, vmToViewConverterOverride, viewToVmConverterOverride, viewTypeSignal and validator.

I am passing the DisableProbabalisticInputsUpdate observable by name, not by position. Positional passing was one reason these calls drifted. With names, a later reorder of the optional parameters cannot quietly bind the wrong observable.

The validation builder needs the same treatment. IsGreaterThanOrEqualTo and IsLessThanOrEqualTo are called with decimals, stringFormat or format for the limit's display format, and the name to use is limitFormat. Calls that pass the message and format positionally, such as the "Must be ≥ 0%" with "N0" cases in this file, depend only on order. I am leaving those as they are, but I need to confirm that their positional order still matches.

The mapping from old converter names to new ones has to stay correct. In this file both converter arguments get the same instance, PercentageConverter or NumericConverter, so a swap would do no harm. I still want each mapping to be right in case a later call uses two different converters. In the AxNP calls the converter arguments appear with the view-to-VM one first, and named arguments keep that safe.

Other views change alongside this one. In the AxNP view, the ViewModel.Bind and OneWayBind calls are rewritten as this.Bind(ViewModel, ...), a ZenmeTix.MonteCarlo using is added, and the uniform-P90/P10 case there selects a different DistributionLimitOptions value. Files not shown here probably need the same sweep. A project-wide build is the real check that no stale name is left.

Because most of this is renaming, the build itself tests most of it. The one behaviour to pin down with a test is the correlation reset. After the AvD distribution changes, every pair involving an MC data path should be disabled, whichever side holds the path, and exactly the GrossRockVolumeSample/NetToGrossSample pair should be enabled. The test should cover that pair with GRV as primary and with GRV as secondary.